The GPU canvas makes its letter texture and its glyph-page textures with mipmaps turned off, passing that choice by argument name. The texture maker's parameter is being renamed, so these calls must follow or the canvas stops compiling, while both textures keep having no mipmaps.

GpuCanvas builds two kinds of texture through `_textures.Make`. One is `Letters`, a 128 by 48 texture from `FontPicture()`, made in the constructor. The others are the glyph-atlas pages, made on first upload from `image.Rgba`. Both calls pass the mipmap choice as a named argument, `mipmapped: false`. The parameter on `Make` is now to be called `mipmaps`. A named argument that no longer matches the parameter is a compile error, so both call sites have to switch to `mipmaps: false`.

I keep the argument named rather than passing a bare positional `false`. A lone boolean would hide what it turns off. The value stays false in both places. The atlas comment says text always uses nearest sampling, and the fixed font image probably should not be mipmapped either.

Other callers of `Make` probably need the same rename, so I still need to look for them. No test is really needed beyond the build passing and both textures still being created without mipmaps.